The options/help window ignores its stored position and size: it does not open where it was last closed, and closing it does not save where it was. Its load-time setup also seems not to run. Opening the window should restore its placement, and closing it should remember it.

In SettsHelp, the Load, Shown and FormClosing subs have the right signatures, but none has a Handles clause. Unless something elsewhere attaches them with AddHandler, which I still need to check, they never run. So Location and Size are never restored from SettsPos and SettsSize. Initialise is probably never called from Load. FormClosing never writes the placement or calls Save. FormNotShown is never cleared. I will add Handles Me.Load, Handles Me.Shown and Handles Me.FormClosing. The rest of the class already wires its control handlers with Handles, so this is more consistent than adding wiring in the designer file.

Once Load really runs, setting control values from settings fires the ValueChanged handlers. FormNotShown therefore has to start as True, or loading writes values straight back into settings. I also need to fix UseAltDomainChB so it writes FTPuseAltDomain rather than FTPAltDomain. Tests should check three things. The window opens at the stored point and size. Loading leaves a setting such as KeyDownWait unchanged. Each control stores its own setting.